Our Android converters still pick fonts through members of `FontHelper.FontName` named after the old "Allevex" product, for example `AllevexFontMedium`, `AllevexFont` and `AllevexImages`. The rest of the app has moved to the new brand, so these names are misleading and inconsistent.

Please rename the font references so the code reflects the current product. Text must look exactly as it does today: same typefaces, colours and sizes. Layouts that select fonts by their existing string keys must keep working.

This agenda converter turns an `EventOccurrenceView` into styled text. It builds `normalText` and `muttedText` spans in the medium font, grey 999999 and light grey d8d8d8, at `text_xsmall`. When it shows a start time, it appends it as "HH:mm" with a third span built inline using the same font, colour and size as `normalText`. Every one of these spans names `FontHelper.FontName.AllevexFontMedium`. The name is the only problem. The rendering is fine, but the enum members still carry the old brand.

I am renaming the members to `DtpFont`, `DtpFontMedium`, `DtpImages` and `DtpCategories` and updating every caller to match. That covers the agenda, venue detail, date and response converters, and the new `ImageLoadingView`. In this file I only swap the font name. Colours, dimensions and the "HH:mm" format stay as they are. I also keep the separate inline span for the start time and do not fold it into `normalText`. Sharing one span object across several appends may behave differently depending on how `Spanny` attaches spans, and that is outside the scope of a rename.

The typeface-name converter still switches on string keys such as "AllevexFontMedium", probably because layouts pass those strings. I keep the keys and only change what they map to, so existing XML keeps resolving. I still need to check `FontHelper` itself: the enum, and whatever maps members to font asset files, must be renamed consistently so each new member loads the same asset as before.

A test should pin down two things:
- each renamed member returns the same typeface as the old one did;
- every old string key in the typeface converter still returns a non-null typeface.